Identifying an item from the stash during a quest takes the entire identification cost from the quest wallet, even when the wallet holds less than that cost. The wallet should pay what it can, and the hero's own gold should cover the remainder, so the wallet never goes below zero.

In StockUtils, once a wallet exists, the identification cost is subtracted from wallet.gold in full. unChargedGold is then set to zero, so profile.activeCharacter.gold is never charged. A wallet holding only 10 gold can therefore end up negative while the hero's 1000 gold stays untouched. I want to split the charge. The wallet gives up Mathf.Min(wallet.gold, unChargedGold), and only that amount is deducted from unChargedGold. The existing line that charges the character then takes whatever is left. That line stays as it is. When there is no wallet, or the wallet covers everything, the behaviour is unchanged.

The test should build an arena player with a wallet of 10 gold and a hero with 1000 gold. It then identifies an unidentified tpl_shop_sword_4 from the stash and confirms the payment. The assertions are that the item is identified, the wallet ends at exactly 0 rather than below it, and the hero ends at 1010 minus sword.hurryGold. That last check probably assumes hurryGold is the identification cost and that it exceeds 10.